The comments in NetState describe the wrong behaviour. They say a color of -1 means a "burnt" net and starts a looping fire animation, but the code plays a rope animation. The comments should say what actually happens, so readers are not misled.

NetState reads the Net's Color in its update lambda. When the color is -1, it destroys the tag once and sets _tag to null. Then, if _rope is still null, it creates a looping "ani.rope.add" animation through C.AniLoopAndWait and adds it to _base. Nothing here involves fire. Three places say otherwise: the class summary, the comment calling -1 the "burnt state", and the comment about stacking a second fire animation. The animation key and the _rope field both show that -1 means an active net that shows a rope.

I'm only rewording those three comments. I'm not renaming _rope or changing any logic. The guards stay exactly as they are: the _tag null check and the _rope null check that stops repeated updates from adding a second animation. Since behaviour doesn't change, there is nothing new for a test to check.